In the headless host, the tutorial window gets an extra generated "Open Manual" button. Meanwhile its own manual button, the one the window already holds, stays unlabelled and does nothing when clicked. The clickable row prefabs (action slots, saved-game entries, item, talent, spell and quest rows, and others) are also set up with more components than they should carry. I want the tutorial window to expose exactly one manual button, its real one, labelled "Manual" and opening the manual. I want the rows to be built the same way as any other button row. Scripted sessions should then see the same controls the game has.

Today the prefab table builds each clickable row by asking for an Image, a Button and the row's own component, in that order. Later, the wiring pass finds the row's Button, or adds one, and hooks the row's click method to it. For the tutorial window, the windowButtons table lists "Close" and "OpenManual". Each entry becomes a fresh button made through Ui.Button, labelled from the method name by Wiring.Words. The window's own manualBtn field is filled by the pass that assigns templates to empty serialized fields. That button gets no text and no listener, so the window ends up with two manual buttons, and only the generated one works.

The fix for the tutorial is to stop generating a second button and use the one the window already declares. After the row is built, I set the label on the Text under manualBtn to "Manual", including inactive children. Then I add OpenManual as its click listener. OpenManual comes out of windowButtons, and "Close" stays there, because the tutorial has no close button of its own to reuse. Keeping it in the generated path would be simpler, but it leaves the real field dead. A script that walks the window's buttons would also find a control the game never shows.

For the rows, I drop the explicit Image. The Button step probably already gives the row the graphic it needs, so listing Image beforehand likely leaves a duplicate graphic on the same object. That is something Unity normally refuses. I still need to check how Wiring.Add handles Button and whether Row adds a background of its own. The exact reason for dropping Image decides whether any row that isn't a button still needs its Image. rollIconPrefab and draggableImagePrefab keep typeof(Image), because they have no Button.

LoadGameEntry currently guards its backup button with a null check. The field-filling pass runs before this wiring, and a saved-game row should always have overrideWithBackupBtn. I'd rather the wiring fail loudly if that assumption breaks than skip the listener silently. The same reasoning applies to tutorial.manualBtn, which I dereference without a guard. If the field-filling pass ever stops covering it, this should throw rather than leave a quiet gap. Since I'm touching the file, I'm also adding a using for System.Reflection and shortening the long BindingFlags expression. That changes no behaviour.

Other pieces move at the same time. Scenes renames its private Start to Open. It drops an unused editor import and adds wiring for the debug console's input field. It also exposes the list of scene names, so the host rejects an unknown --scene value with its usage text. None of that needs anything from this file. Still, the tutorial window is created in the main scene, so I need to confirm that Open still reaches the prefab wiring there.

A test should build the main scene, instantiate the tutorial window, and find exactly one button whose text is "Manual". Clicking it should call OpenManual, and no button labelled "Open Manual" should exist. The window should still have its generated Close button. For every row prefab that has a Button, the built object should hold exactly one Image, and clicking should reach the row's handler. A saved-game entry's backup button should trigger OverrideWithBackup.